The service's `Main` and its interactive test console have confusing local names. There is `ServicesToRun1`, declared on one line and assigned on the next. There are `mParams` and `mParams_1` for the install and uninstall arguments, and `Test` for the pending updates. A local named `AutorisationPoste` shadows its own type, and an unused `LogSurveyApp` list sits beside it. This makes the entry point harder to read and maintain. Clean up these names and drop the dead variable. The service, install, uninstall and console behaviour must stay exactly as it is.

`Main` builds a `ServiceBase[]` holding one `svc` instance, but it declares the array as `ServicesToRun1` and only assigns it on the following line. The same array is later passed either to `RunInteractive` or to `ServiceBase.Run`, depending on `Environment.UserInteractive`. The argument switch builds `mParams` for "-install" and `mParams_1` for "-uninstall", which adds "/u". Both go to `ManagedInstallerClass.InstallHelper`. The names say nothing about which is which, and the `_1` suffix reads as a workaround for a name clash between case blocks.

In the interactive console, option "1" stores the result of `wcfClient.GetPendingUpdate()` in a dictionary called `Test` and prints each entry. Another branch declares `LogSurveyApp = { 1,5,29 }`, which nothing reads. The user rights are then built inline. It also declares a local `AutorisationPoste` of type `AutorisationPoste` and passes it to `SetAutorisationPoste(..., true)`. Having the variable share the type's name compiles, but it makes each use ambiguous to a reader.

I plan to rename only, not restructure. The array becomes `ServicesToRun`, initialised where it is declared. The installer arguments become `installParams` and `uninstallParams`, the dictionary becomes `pendingUpdates`, and the local becomes camel-case `autorisationPoste`. I will delete `LogSurveyApp` because the same values already appear inline in the "jdoe" user's `DroitLogiciels`. I could have pulled the installer calls into a helper or shared one argument array, but that goes beyond a naming cleanup and risks changing the "/u" handling. Because C# puts all case blocks of a switch in one scope, the two arrays still need distinct names. Descriptive ones solve that without a suffix.

Every use of each renamed identifier has to change with it. That covers both `RunInteractive` and `ServiceBase.Run`, the `foreach` over the updates, and the `SetAutorisationPoste` call. Afterwards I want to search the method for any leftover `ServicesToRun1` or `Test` references in parts I'm not editing. There is no logic to test, so the bar is that the build succeeds. A quick manual check should confirm that "-install" and "-uninstall" still register and remove the service. It should also confirm that console option "1" still lists the pending updates in the same "log key => value" format.